Disabled text in the gateway's UI shows up fully opaque when the same text style was first built at full alpha. A colour that differs only in alpha should get its own style, so disabled labels look faded and enabled ones stay opaque.

Text builds GUIStyles on demand and caches them in TextStyles under a string key made from fontSize, bold, anchor and Hex(color). The existing comment says the colour enters that key as RGB hex only. So a 0.4-alpha colour and its opaque twin map to the same key. Whichever is requested first wins, and the other silently reuses that style, alpha included. That is why disabled text can render opaque.

The smallest fix is to add color.a to the key. Dropping the cache would also work, but it would allocate styles every frame. Changing Hex itself could affect other callers that probably rely on it being RGB-only, so I leave it as is. The float alpha formats consistently for equal values, so the cache still hits. A test should call Text twice with the same settings and colours that differ only in alpha. It should check that the two styles are different, each keeps its own alpha, and a repeat call returns the cached instance.